The desktop app no longer builds with the older C# compiler and language level we have to support. Several files use newer syntax: asynchronous disposal of streams, native-sized integer keywords, and method-group arguments that the older compiler resolves differently. Other code also refers to main-window members that do not exist yet. We need the project to compile again on that toolchain, with stream handling, file creation modes and copy checks behaving exactly as they do now.

The main form, the update installer, the content update store and the selected-release copier all open FileStreams or HTTP response streams with `await using`, which needs C# 8 and IAsyncDisposable. OnHandleDestroyed resets activationHandle with `nint.Zero`, which needs C# 9. I am switching the streams to plain `using` and the handle reset to `IntPtr.Zero`. For these streams that only changes whether disposal is awaited. Flushing still happens at dispose, and every write is already awaited first, for example in CopyVerifiedAsync and CopyAsync. The FileMode.CreateNew and FileShare arguments and the size and byte-count checks stay as they are, so none of those guarantees change.

In ContentUpdateStore, `currentFiles.FileComplete` and `updatedFiles.FileComplete` are passed as method groups to VerifyFileHashesAsync and to VerifyInventoryAsync's `verified` parameter. The older compiler probably cannot convert or pick an overload for them cleanly, so I am wrapping each in an explicit lambda. That is the smallest change that keeps the same callback.

Other code refers to a completion flag and a title-and-text dialog method on MainForm that have no real implementation yet. For now I am declaring them as pending placeholders: an auto-property and a method that throws NotImplementedException. They have to be filled in before anything calls the dialog at runtime. I also need to check where the flag is set and read. I am placing them just after the KitchenOnScreen doc comment, and I should check that the comment still attaches to KitchenOnScreen. A build under the target language version is the main check. A test should confirm that CreateNew still refuses an existing file and that a copied file's bytes and hash are unchanged.